Only one amendment test can build an amended-return case. Its setup is written out inline: wife gets ¥60 million of land, the eldest son gets ¥40 million in cash, the case is recalculated and saved, then that file is picked for "修正申告データ作成". Other tests now need the same starting point, probably to check how the amended data screen lays out its tabs next to the person list. They should be able to reach it without copying the sequence, so the steps stay in one place.

Right now AnAmendedReturnMadeFromACaseIsAmendedAndCalculatedAtOnce does the whole setup itself. It calls FormsTests.DividedCase, takes the DataManager from MainWindow.Data, clicks "再計算" and saves to the temp file. It then clears Modified, so closing the case does not prompt. Next it queues an OnNextModal handler that sets FormConvert.IsFilePath to that file and presses the accept button. Finally it clicks "修正申告データ作成" and fetches the data again, because the amended case replaces the one it was built from. None of this is specific to that test.

I plan to lift the sequence into an internal static method on AmendTests that takes the FormMain and the file path and returns the new DataManager. Making it internal lets other test classes in the same assembly call it, the way this test already calls FormsTests.DividedCase. The file path is still passed in by the caller, which keeps ownership of the temp file and its cleanup. The order has to stay exactly as it is. Modified must be cleared before the click, and the modal handler must be queued before the click that opens FormConvert, or the dialog would block.

The existing test's assertions should stay the same after the switch: 申告区分 is "修正" with code "3", and the post-amendment columns match the pre-amendment ones. A layout check on the TEZ000 table probably needs this case. In that table, panel1 stops filling the form and instead sits to the right of the person list. Such a test should pin down that the tab panel no longer overlaps the list. I still need to confirm where that check belongs.